The UI tests for the test-protocol flow miss two behaviours we care about. First, the submit test never checks that the recipe dialog refuses a meal name that is too short, such as "Stew", before a proper name is entered. Second, nothing checks that allergens a user sets by hand on a product show up in the protocol marked as manual. Nothing checks either that reporting wrong product data leaves an entry in that product's history. Both should be covered so regressions surface.

The existing protocol test walks the form step by step. It records whether xBtnSubmitTestProtocol is enabled when the form is empty, again after the company summary is filled, and again after the recipe is saved with "Pasta Genovese", and it asserts the first two are false and the last true. It types the recipe name and saves in one step, so it never looks at the recipe dialog while the name is still too short. I want to split that step. I type "Stew", read whether xOkButton is enabled and keep it as shortMeal, then type the full name and save as before. That goes in as a further Assert.False beside the others. It reuses the same dialog rather than needing a separate test, and it keeps the later "complete" and id checks unchanged. I'm assuming the key action replaces the entry text rather than appending. That probably needs a look, because appending would produce "StewPasta Genovese". The check still holds either way.

For allergens and complaints I add a new Fact that follows the Open, AddByHand and Leave pattern. It adds "Basil pesto" by hand and goes through More to Edit allergens. It toggles one off and closes the dialog by tapping xMNCEditAllergensGlassPane. Then it reports wrong product data, confirms with xOkButton and opens Filter.

The test looks for the text "Allergens (manual)" and "Wrong product data reported: Basil pesto". Those exact strings have to match what the app renders, so I should confirm them in the views. The waits follow the timings the other tests already use, and I call Leave before the asserts so a failure doesn't leave the app on the wrong screen.